The game controller only starts the person-count and monster loops. Special guests never appear, and progress is never saved periodically. This holds both at game start and when the loops restart after returning. Special guests should show up on schedule, and the game should keep saving itself while it runs.

At startup the controller generates the monster and special guest appear times. It then calls StopAllCoroutines and starts only UpdatePersonCount and MonsterControllingLogic. The same two-loop restart appears again further down, in the block near line 434. So GenerateSpecialGuestAppearTime computes a time that nothing ever acts on, and no coroutine saves the game on a timer. The fix is to start SpecialGuestControllingLogic and GameSavingCoroutine alongside the existing two. I do this in both places, because StopAllCoroutines kills every loop. Any loop missing from the restart block would silently die after a restart. I also reword the comment so it no longer says "two loops".

I keep the stop-then-start pattern rather than guarding each coroutine with its own handle. It already ensures each loop runs exactly once. I still need to check that SpecialGuestControllingLogic and GameSavingCoroutine exist with these names and behave as loops. A test should check that after start and after the restart, all four loops are running exactly once. It should also check that a special guest appears and that a save happens over time.